A device file's full path is upper-cased in its entirety when a display's database paths are recorded. On a system with case-sensitive file names, this breaks the part of the path above the data folder, so the file cannot be found again. The part below the data folder should still be upper-cased, as the device file names expect. The folder prefix itself should keep its original case.

Today the setup routine stores four things. STRdbMisBasePuro is the bare file name, upper-cased. The description keeps its case. STRdbMisBase__NO_Domanda_Finale_NO_Estensione and STRdbMisCompleto__Domanda_Finale_e_Estensione are the whole incoming paths with ToUpper applied. Upper-casing the whole path is harmless on a case-insensitive file system. Where file names are case-sensitive, it rewrites the data folder prefix into a directory that probably doesn't exist, so anything later opening these paths would fail. The device-specific part below the data folder is meant to be upper-case, so only the prefix has to be kept as given.

I'll add a small shared helper. It asks LandaVik.Folders.GET_Directory_Data_ECT("") for the data folder. If the path starts with it, compared case-insensitively, the helper keeps the data folder as returned and upper-cases only the remainder. The case-insensitive comparison lets a path that differs from the folder only in case still match. If the folder comes back empty, or the path lies outside it, I fall back to the old whole-path ToUpper, so those callers behave as before. I'll also update the comment above the assignments. A test should build a device path under the data folder whose prefix has mixed case and check that the prefix survives while the tail is upper-cased. A path outside the folder should come back fully upper-cased.